The panel-tiling screen is only covered for toggling the Info and Notes checkboxes. Nothing checks what the "Show", "Save positions", "Clear" and "Restore positions" buttons do to the tile list. I want tests that fix the expected tile order and maximized state after these actions, including a restore that follows a clear and one that follows a fresh Show. That way, regressions in ordering or in how restore merges with existing tiles get caught.

The only existing test clicks Info and Notes and checks the status line. It shows that toggling checkboxes leaves "tiles:" empty. The `Run` helper probably plays a sequence of UI commands and returns one rendered line per command, so I can index the result by step. The gap is that every tile-producing path is untested: Show, drag, maximize, save, clear and restore.

I'll add three tests that assert exact status lines at chosen steps rather than the whole array. That keeps each test focused on the behaviour it names. The first toggles the checkboxes between Show clicks. It confirms that Show replaces the tiles with exactly the checked panels, in Info-then-Notes order, and that nothing is left when both are unchecked. The second builds two tiles, drags tile 1 to position 0, maximizes tile 1, saves, clears and restores. The line after Clear must have no tiles. The line after Restore must bring back MyNotes first and MyInfo marked "(maximized)", so both position and maximized state survive the round trip.

The third test covers the less obvious case of restoring when tiles already exist. After a second Show, the tiles revert to "0 MyInfo, 1 MyNotes" with no maximized marker. Restore then puts the saved pair at indices 0 and 1 and places the current tiles after them as MyNotes then MyInfo, giving four entries. I'm pinning that exact line, including the order of the trailing two, because it is the current merge behaviour and it is easy to change by accident. No production code needs to change for this. These tests describe what the screen is expected to do today.